The network game test helper that places a player two cells before a chakra only accepts chakras whose cell two steps back is empty. When the player's own piece already sits on that cell, the helper skips that chakra, can fail to find any suitable one at all, and breaks the tests that rely on it. It should also accept a cell the player already occupies.

NearChakra looks through GestionPositions for a chakra cell (Etat == 1, CaseIndex >= 2). The cell one step back must be empty and the cell two steps back must have Etat == 0. Neither of those two cells may be index 4, 6 or 9. The helper then clears the first cell holding the player's state, G.G_Player[joueur] + 2, and writes that state onto chakra.CaseIndex - 2. The strict Etat == 0 test on the landing cell is the problem. If the player's piece is already there, that is a perfectly good setup, but it gets rejected. In the worst case First finds no match and throws.

I'll move the etat computation above the search and let the landing cell be either 0 or etat. The middle cell must still be empty, and the excluded indices stay as they are. If ici turns out to be that same landing cell, clearing it and then setting it again leaves the board unchanged. I still need to check the case where ici is a different piece of the player's than the one already on the landing cell. The test should show that the helper works whether the landing cell is empty or already holds the player's piece.